Two problems in the tab bar's sub-menu and tab navigation need fixing. First, when a sub-menu opens for the first time, it lands in the wrong place instead of sitting directly above the tapped tab. It only lines up correctly after it has been shown once. Second, a go-to-tab event that points at a tab with no content view, such as a header tab, crashes the app. The sub-menu should be placed correctly on its very first opening. A go-to-tab request for a tab without content should simply do nothing.

On a tap, the sub-menu's Y position is computed from absoluteLayout.Height, tapGrid.Height and subMenu.Height, and only after that is IsVisible set to true before the fade. A sub-menu that has never been shown has no laid-out height yet. On the first tap subMenu.Height is therefore not the real height, so the bottom edge does not sit on the tab. Later taps work because layout has happened by then. I want to make the sub-menu visible first and then measure it myself: call subMenu.Measure with this.subMenuTabWidth as the width constraint and an unbounded height, and use Request.Height. That gives the right value without waiting for a layout pass. The bounds stay AutoSize. I am not trying to force a layout or defer the positioning, because that would mean a visible jump or awkward async code. Setting IsVisible early is fine, since the fade to opacity 1 still follows. The starting opacity is probably still 0, but that needs a look. The comment should drop the claim that heights are only known after layout.

In the go-to-tab handler, the guard already checks that parameters is not null and that the index is in range for tabGrids. It then calls contentViews.First with a key match, and the existing comment admits this throws for a header tab. I'll add contentViews.ContainsKey on the target grid to the guard, so such requests fall through and are ignored. I'll also update the comment to match.

Tests should cover two things. The first is that a sub-menu's first opening gets a Y equal to the layout height minus the tab height minus the measured sub-menu height. The second is that GoToTab on a header tab neither throws nor changes the active view.